When an insurance operation is cancelled for Bizkaia, the cancellation record must identify the original declaration by the same period, operation key and counterpart that the original submission sent. Today the cancellation builds these values with its own copy of the logic, so any fix or rule change on the submission side can silently go missing here. The result is a cancellation that no longer matches the registered record. The cancellation should always identify the operation exactly as the submission does.

BizkaiaGetOpSeguroBaja builds an LRBajaRegistroLROperacionesSegurosType by hand. It sets PeriodoLiquidacion from ios_year with period Item0A, picks ClaveOperacion B when ios_stu_id is 2 and A otherwise, and builds the counterpart from the recipient fields. That counterpart takes its name from ios_recnom and NIFRepresentante only when ios_nifrep is non-empty. The recipient NIF goes in directly when ios_ge1_re is 64; otherwise it is wrapped in an IDOtroType with country and ID type. Its own comment says the record is identified as in BizkaiaGetOpSeguro. That is a promise kept only by copied code, which drifts whenever the submission side changes.

Rather than factor out a shared helper for the three fields, I'll call BizkaiaGetOpSeguro directly. I'll pass the same oParams and oOpSeguro, then copy its PeriodoLiquidacion, ClaveOperacion and Contraparte into a new baja object. The submission builder becomes the single source of truth, with no new method to keep in step. The Gipuzkoa insurance builder and both travel-agency builders get the same treatment; the travel-agency ones copy only period and counterpart. Reusing the object references is fine because the submission object is thrown away. Before doing this I still need to check that BizkaiaGetOpSeguro is a pure builder. Any side effects, or a throw on data a cancellation doesn't need such as the amount, would now run or fail during cancellations too.

A test should build a submission and a cancellation from the same OpSeguro and assert that period, key and counterpart match. It should cover ios_stu_id 2 versus another value, ios_ge1_re 64 versus a foreign country, and an empty versus a set ios_nifrep.